The orientation names for the expand panel's header-show setting are misleading. "Vertical", "Horizontal" and "Both" suggest a layout direction. What the setting really chooses is which measured dimension decides whether the header appears: height, width, or either one being too small.

The members should be named after the dimension they check. The panel must keep the same behaviour under the new names, including defaulting to the height check. Markup that sets the panel's Orientation will then read clearly, and the panel will compile against the updated enum.

ExpandPanel registers an Orientation dependency property of type ExpandOrientation, defaulting to Vertical. It switches on it in two places: a size-changed handler and an unconditional recompute.

In the handler, Vertical returns early unless HeightChanged and then sets IsHeaderShow from GetIsShow(fe, true). Horizontal does the same on WidthChanged with GetIsShow(fe, false). Both ORs the two checks without looking at which dimension changed. The recompute path uses the same mapping but has no change guards.

The enum members are being renamed to Height, Width and HeightOrWidth, probably in the enum's own definition elsewhere. This panel refers to them by name, so it has to follow. Other enum members across the controls are being renamed at the same time, so this fits a broader naming cleanup.

I'm doing a straight one-for-one rename rather than reworking the switch or folding the two switches into a shared helper. Behaviour should not move, and a pure rename is easy to review. The mapping is Vertical to Height, Horizontal to Width, and Both to HeightOrWidth. The default must become Height so panels that never set Orientation still use the height check. The early returns for width-only or height-only changes stay exactly as they are.

Any XAML or code that sets Orientation with the old member names still needs a search and update. Those references would otherwise fail at compile time or when the markup is parsed.

A test should pin down three things. First, the default property value is Height. Second, under Height a width-only size change leaves IsHeaderShow untouched, and likewise for height-only changes under Width. Third, HeightOrWidth shows the header when either dimension is too small.